When records are exported, each attachment is written into the export folder under its stored file name alone. Two attachments that share a name, which is common for things like "image001.png", overwrite each other, so only the last one survives on disk and several attachments end up pointing at the same file. Also, when writing an attachment fails, the record still carries a file path as if the file existed. Every exported attachment should get its own file, and an attachment whose file could not be written should carry no path at all.

There are three near-identical blocks that export attachments. Each one reads the content, cleans up the name, strips any directory part with Path.GetFileName, makes sure GetExportPath() exists, and combines the export path with the bare name. The write happens inside a try with an empty catch. Afterwards attachment_filename and attachment_filepath are set no matter what happened. So name collisions silently overwrite earlier files, and a failed write leaves a filepath that names a missing or wrong file. The comments in the first block already admit both problems.

For uniqueness I want something stable and already on hand, and attachment.attachment_id fits. I prepend it to the name when building the on-disk path. I considered probing for an existing file and adding a counter. I'm rejecting that because the result would depend on export order and on files left over from earlier runs. The id-based name is the same every time. attachment_filename stays the clean original name; only the path on disk changes. I'm not adding a separator, and I haven't checked what ids look like. If an id can be empty, that attachment falls back to the bare name, so I should probably check whether ids are always set. For failures, the catch sets filePath to null, so the attachment ends up with a name but no path. I'll update the comments in the first block to match. All three blocks need the same edit, or the exports will behave differently depending on the record kind.

Tests should export a record with two attachments of the same name and check that both files exist with their own contents and distinct paths. They should also force a write failure and check that attachment_filepath is null while attachment_filename is still set. Finally, I need to check that whatever reads these paths downstream copes with a null path.